The monitor's main form is missing the shared values that several of its features rely on: the receive grid's layout and row limit, the network-scan timeout, the J1939 PGN numbers it handles, the claimed source address, and the recording state. Without them the program cannot be built, run or tested. Each fresh start should begin from a known state.

The form's shared declarations today hold only general settings such as bByteBitDataTabs, SerialBaudrate and bFormActivated. The handlers for the receive grid, the network scan, address claiming and recording need more: the description column (10) and column count (11) of the receive grid, the 10000-row limit before the grid starts again, a scan timeout of 30 timerLoop ticks, and the PGNs for request (59904), address claimed (60928), time/date, vehicle speed/direction and vehicle position. I am defining the protocol numbers once as constants rather than scattering literals through the handlers.

The runtime state also belongs here as statics: nJ1939NegotiatedAddress set to 0xFE until an address is claimed, TimerScanNetwork, bRecSessionOn, bRecordingView (PGN Trace versus PGN View) and nRecordings. The test harness resets the form by rerunning type initializers, so every start value has to sit in a field initializer and not in the constructor. That is why the flags are written out as false and the counter as 0. "Timer" is ambiguous between the Forms and Threading timers, so I still need to check which one this file's usings resolve it to. A test should pin down that a fresh form starts with address 0xFE, both recording flags false and zero recordings.